The inactive- and deleted-appraisal view preferences are read only once, when the plugin is created. If a different user logs on later in the same session, the toggles keep the previous user's settings. Each user's own preferences should apply whenever their project menu is built.

At present the private Plugin constructor fills _ShowInactiveAppraisals and _ShowDeletedAppraisals from ReadPreference using _ShowInactiveAppraisalsName and _ShowDeletedAppraisalsName, and nothing reads them again. The comment says this happens after the log-on, when PluginList hands over the host. That holds for the first user only. Preferences are probably stored per user, so after a log-off and a new log-on, the values are stale until the plugin is rebuilt.

InitProjectMenu already runs with a logged-on user, because it reads Connection.CurrentUser.IsReadOnlyUser. So I will re-read both preferences at the top of it, before the menu items are built from them. I will keep the reads in the constructor so the toggles have values before any project menu exists, and I will extend the constructor's comment to say the values are read again with each project menu. A test should log on as one user, change a preference, log on as another user, build the project menu, and check that the second user's values are used.